The multishot modifier gives one of the duplicate spells the same direction as the original shot, so it stacks on top of the original instead of fanning out. With two duplicates you see only one extra projectile beside the original. Every duplicate should fly at its own angle, away from the original's path.

Each duplicate's direction comes from rotating the original velocity about `spell.transform.up` by a multiple of the spread angle. The multiple is `i - (_numDuplicates >> 1)`. The loop probably runs i from 0 to `_numDuplicates - 1`, so for the middle index that multiple is zero. That duplicate keeps the original direction and overlaps the original spell. With two duplicates the offsets are -1 and 0, so one of the two is wasted.

My fix keeps the centred formula and adds one to the multiple when `i >= (_numDuplicates >> 1)`. That skips the zero slot, so for two duplicates the offsets become -1 and +1, and for four they become -2, -1, +1, +2. The same expression appears twice: once with the configurable `angle` and once with a hard-coded 30. Both need the identical change or the two paths will disagree. A test should check, for a few duplicate counts, that no duplicate gets a zero rotation multiple and that even counts are symmetric around the original direction.